ToSql produces wrong output when parameter values affect the query shape. A Contains over a local list, or FromSqlRaw with positional arguments or a supplied SqlParameter, gives SQL and parameters that don't match what EF's ToQueryString would run. I want the SQL to have list values inlined and FromSql arguments returned as usable SqlParameters, including the caller's own.

Right now ToSql pulls _selectExpression from the relational command cache and hands it straight to the generator. That skips the parameter-based step EF runs before generation, so a Contains over a list never gets expanded into IN (1, 2), and FromSql arguments stay as one composite parameter. The parameter loop then makes one SqlParameter per command parameter from the matching captured value. For FromSql that value is really an object array, so the output is wrong. I'll take the cache's RelationalParameterBasedSqlProcessor, call Optimize with the query context's ParameterValues, and generate from the result, which matches how ToQueryString works. I won't try to expand lists by hand.

For a composite parameter, the RelationalParameters backing field is non-null. I'll index into the object array and either reuse a given SqlParameter as-is or wrap the value under the sub-parameter's name. Null values turn into DBNull. After optimization a type mapping can be missing, so the DECLARE text needs typeMapping?.StoreType. The test should check the inlined IN with no parameters left, and @p0 = 3 followed by the very same SqlParameter instance.